When several characters head into the tea room, or ask for the door at nearly the same time, the room's bookkeeping undercounts. Entering characters are not tracked. A door-open request that arrives while the door animation is already playing is silently not counted. Each entering character and each door request should be counted so later bookkeeping stays balanced.

When a character takes a tea room entry, the code reserves it by OR-ing `decoparts.useMask` into `m_UseMask`, but nothing records how many characters are on their way in. I want `m_EnteringCount` to go up at that same point, right after the reservation and before `CreateParam` returns. In the door coroutine, `m_OpenDoorRequestCount` is only incremented inside the `!m_DoorAnimation.isPlaying` branch, so a second character arriving mid-animation adds no count. Whatever later decrements or checks that counter probably closes the door early or goes negative.

My fix is to increment the request count unconditionally, before the idle check. Starting the clip, and the single `yield return null`, stay limited to the idle case, so the animation is never restarted. The comment has to be updated to match. I still need to check where both counters are decremented, and confirm `m_EnteringCount` is released on every exit path. A test should send two overlapping door requests and assert the count is two while only one clip starts.